Players should get their attendance rewards on the day's first login, and Home should show them. Today, logging in probably never asks the server for the daily reward, so the calendar and consecutive-days popups do not appear. Wanted: the first login of the day grants both rewards, the calendar stamps that day, and Home shows the calendar reward then the streak reward. A second request on the same day gives nothing. Home's banners are also uncovered by tests: only banners inside their time window should show, and tapping one should open its screen.

The Home tests currently walk the sub-menus and check alerts. They never touch the server's pushes, the banner strip or the daily reward popups. On the client side, login sets `_isLogin`, marks the load state OK and runs its queued callbacks, but nothing in that path calls `doDailyReward`. Home does read `LSUIHandler.isExistDailyReward` and the `daysReward`/`seqReward` data, but nobody fills them in. That is probably why the popups never appear.

The fix belongs at the end of a successful login. Once the load state is OK, a `CheckDailyReward` step calls `doDailyReward`. If there is an error, or fewer than two rewards come back, it does nothing. Otherwise it initialises the UI handler's daily reward, sets the calendar reward from `rewards[0]` and the streak reward from `rewards[1]`, and raises `isExistDailyReward`. I could set the flag from Home instead, but login runs once per session. That fits a once-a-day grant better than a scene that is entered many times.

For the tests, I want pushed data to follow the real route. I subclass `AL.MsgContext` with no connection and `LSHandler.Inst`, then feed it the server's JSON reply through `Apply`. This way an operator's `PublishBanner` lands exactly where a live reply would, without the test writing into `serverMessageInfo` by hand. The test class takes the fixture's `GameServer.Server` so it can publish. The fixture and the server's publish call are the other pieces that have to exist.

There are two banner cases. One is inside its window and one expired a day ago. Both should arrive, so `serverMessageInfo.banner` holds two. After leaving Home and coming back, `_bannerDatas` should hold only one and the banner view should be active. Tapping should reach the Lesson scene.

The daily reward test relies on the fixture's login being the day's first. It checks day 1 for both `iLoginDays` and `iLoginSeq`. It checks that the calendar reward matches the `Days`/value 1 row of `dtDailyReward`, and that the streak reward's type is not None. Home only shows its own popups once the tutorial is over. The tutorial sheet is empty here, so the test saves the final step and asserts that nothing is in progress. The popups also need a `UIView` next to their script, as in the scene file, and need to have been awake before being hidden. So I add the view, toggle the object on and off, and rebuild Home through a wrapped `SceneBuilder` so this happens on the new instance. I restore the builder in a `finally`. Home is re-entered from Notice, a screen that asks nothing of Home. The popups probably animate in, so I let 30 frames run before pressing confirm. Confirming the calendar popup should lead to the streak popup. Confirming that one should clear the flag and hide it.

The same-day case calls `doDailyReward` again. It should leave `rewards` empty, gold unchanged and `iLoginDays` still at 1. Opening the calendar from the sub-menu should show the first slot's stamp, and confirming should close it. The guard for fewer than two rewards plays no part in this second call, which goes to `doDailyReward` directly. These tests share login state in the "Game" collection, so the order they run in probably matters and needs a look.